The tests build their own list of all eight word directions, apart from the one the form's create button uses. The two can drift apart, so tests may pass while the app behaves differently. Tests should use exactly the direction set the app uses.

Right now the create handler in MainForm builds its direction list inline. It loops over every value of DirectionHorizontal and DirectionVertical, skips the (none, none) pair, and passes the result straight to wordSearch.Create. The test class has a private AllDirections helper that does nearly the same thing over hard-coded arrays of left/none/right and up/none/down. If an enum value is ever added or renamed, the two lists silently disagree. I'll pull the loop out of the handler into a public static AllDirections on MainForm that returns the list. The handler then calls Create(AllDirections()) and ShowWordSearch as before. Making it static means tests can call it without building a form.

Moving the helper into WordSearchDefinition or a Direction utility would also work, but keeping it next to its only production caller is the smallest change. I'm keeping the enum-driven loop rather than the test's literal arrays, so new enum values are picked up automatically. The test file drops its private copy and calls MainForm.AllDirections() in both Create tests. The tests still need to show that words get placed, that the remaining cells are A–Z, and that a word too long for a 3×3 grid is dropped. A quick check that the list has eight entries and no (none, none) would be a sensible addition.